The offline X80 drive code is hard to read and maintain because several of its nested types, members and event-handler fields carry meaningless names. Examples are the source-parameter class and its address field, the language-file entry struct and its fields, the parameter kind enums, and the dependency and handling structs. Anyone tracing how source parameters match parameter groups, or how language-file table-of-contents entries are collected, has to decode what each name means. The goal is descriptive names for all of these across the offline drive partial class files, with no change in behaviour.

Right now this file walks `_parameterGroups` and, for each group, walks `_hwOptionsX80SignalIndexes`. A parameter reference only counts when the group of its address field `BtQ4aWRtIkF` equals the group entry's `Group`. It is then matched against the language group's conditional parameters by group and by index. Further down, one struct of type `yRBjhffXJb29DDSB4a` is built per language file and filled from the file's link, link type, module and variant parameters, category text, variant range and module value. That struct goes into `_indexedGroups`. The logic is fine; the names are the problem. The existing comments already say what each member holds, so the better names are easy to derive.

I'll rename the class to `DynamicSourceParameter` and its address field to `Address`. The language-file struct becomes `LanguageFileEntry`, with fields `LinkAddress`, `Link`, `LinkType`, `ModuleParameter`, `VariantParameter`, `Category`, `VariantRange` and `ModuleValue`. Each name comes from the value it is assigned. The kind enums become `SourceParameterKind`, `DependencyKind`, `HandlingKind` and `LanguageFileLinkType`. The dependency and handling structs become `SourceParameterDependency` and `SourceParameterHandling`. The event backing delegates get handler-style names. I'm leaving the enum members `First`, `Second` and so on alone for now. Renaming them would mean deciding what each kind actually is, and that goes past a pure rename.

Because this is a partial class, the declarations, the field and constructor initialisers in the main file, `ReadParameterFromLanguageFile`'s signature and loop, and this file all have to change together. Any other file that reads these members probably does too. I still need to search the project for every leftover old identifier so the build passes. I also need to check whether anything reaches these members by reflection or serialization, because a rename would silently break that.

Nothing should behave differently afterwards. The comparisons keep the same operands, and the assignment order and values of each language-file entry stay the same. A useful test loads an offline X80 drive with conditional source parameters and language files. It should pin down that the conditional parameter list and the entries in `_indexedGroups` come out with the same values and in the same order after the rename.